When the network client disconnects while an asynchronous receive is still pending, the receive callback fails: it either dereferences a cleared client or hits a socket that is already disposed. Disconnecting should end quietly, with no exception and no spurious error state.

The receive callback takes the StateObject from result.AsyncState and calls this.client.Client.EndReceive(result). It only catches the socket-error path, which logs a warning and sets Connected to false and error to true. If disconnect runs while a BeginReceive is outstanding, the callback still fires. At that point this.client may already be null, which gives a NullReferenceException. Or the socket has been closed, and EndReceive throws ObjectDisposedException. Neither case is a real network failure.

I copy this.client into a local once, so a concurrent disconnect can't null it between the check and the use. If it is null, I return. I also catch ObjectDisposedException and do nothing, so it doesn't get logged or flagged as an error like a real socket error. The disconnect path probably still needs a look to confirm it clears or closes the client the way I assume. A test should disconnect during a pending receive and assert that no exception escapes and that error stays false.